Several pieces of the main scene's UI are not set up the way the game expects when the scene is built from this setup code. The fade mask shown while switching between root pages has no panel over the pages. The bottom bar's pages are not marked as root pages, so the page store does not keep them between visits. The profile popup's leader icon and the shared pet and god icon prefabs are not prepared. The main page's messages button shows no new-message badge. All of these should behave as they do in the game.

This partial class wires up the main scene's prefabs. It reaches into assets by path, attaches components with On<T> and Add, and sets fields with Set. Today the popups get their UIPanel, the mission prefabs are set up, and the main page's quest-event buttons get a NotificationObject. Some neighbouring pieces are still left bare.

The first gap is the PagesManager's pageChangingBlackLayer. It is the mask that fades in between two root pages, so it has to draw over them. I'll put a UIPanel on it, the same way the popups get theirs, so it gets its own depth. I'll do this next to the other popup panel work, not in SocialPages, because it belongs to the shared navigation prefab.

The second gap is in SocialPages. pageMain, pageTeam, pageSummon, pageShop, pageFriend, prefabGuild and prefabCreateGuild are the bottom bar's pages. Each one replaces the one before, and the page store keeps the old one for the bar's next visit. I'll loop over them, get each PageControllerBase, and set IsRootPage. The edge case is destroyWhenPop. The friend page is a new copy each time, so it should be destroyed when popped. The guild pages are made once from their prefabs, so they must not be. Driving destroyWhenPop from root == main.pageFriend keeps that rule in one place. The loop assumes every one of these objects has a PageControllerBase. That still needs a check, or GetComponent returns null and the assignment throws.

The profile popup's info view has a leaderIcon. Init makes that icon from the pet icon prefab, using the PvP team's icons. So the serialized copy should go: DestroyImmediate with allowDestroyingAssets true, since this is a prefab asset, and then null the field. For Init's copy to work, the pet icon prefab needs a UIWidget and a PetIconController_v2, and the god icon prefab needs a GodIcon. I'd rather prepare those shared prefabs once here than patch each page that spawns them. I should check whether anything else reads leaderIcon before Init runs, since it will now be null until then.

Last, prefabWhatSexBtn is the messages button. It needs a NotificationObject so it can show the new-message badge, just like the quest-event buttons. The field name is unclear, but the prefab is what matters.

A test should load the main scene and check a few things. The black layer should have a UIPanel. All seven pages should report IsRootPage, with destroyWhenPop true only for the friend page. Switching tabs should keep the guild page instance and recreate the friend page. The profile info should build its leader icon at Init. The messages button should carry a NotificationObject.